In this chart-drawing code, the two per-series extremes have swapped, misleading names: the local called mm holds the minimum while mi holds the maximum. Anyone reading the smini/smaxi update is likely to misread or break it. The names should say what they hold, with behaviour unchanged.

Right now the method declares two doubles, mm and mi, and assigns mm from mintableau(mag) and mi from maxtableau(mag). The abbreviations suggest the reverse: "mi" reads like minimum and "mm" like maximum. The following comparisons are still correct (mm < smini updates smini, mi > smaxi updates smaxi), but only because each value is used consistently. That makes the shared-range update, which only ever widens since smini and smaxi are never reset, harder to check at a glance.

I'm renaming them to mini and maxi so they mirror smini and smaxi and make the pairing obvious. This is a pure rename inside the method: same assignments, same comparisons, same order, and no effect on hauteurgraph, largeurgraph or the scaling that follows. I'm not changing the never-reset behaviour here. A test, if any, should only confirm that the computed smini and smaxi stay the same for a sample input.